Evaluate Expression goes wrong under Mono when the selection spans a line break. The text it evaluates runs past the end of the selection, so the wrong code is evaluated and the result may be misplaced. A multi-line selection should evaluate exactly the selected text, as it does elsewhere.

The Evaluate Expression handler in MdiFrame takes `end` as `SelectionStart + SelectionLength`. With no selection, LineBounds replaces it; otherwise the substring from SelectionStart to `end` is evaluated. On Mono, SelectionLength counts a line break as two characters while the box's Text holds one. So every newline inside the selection pushes `end` one character too far, and the evaluated substring picks up text after the selection. I will compute `end` from `SelectedText.Length` instead. That length is in the same units as Text, so the substring matches. I will keep the `SelectionLength == 0` check as it is, since zero means the same thing either way. I will also add a comment explaining the Mono quirk.

In the existing test, the buffer is "var a = [1, 2]; a.length * 1.5\n3\nlast". A test selecting 5 characters at 27 covers "1.5", the newline and "3". It should return "3" and leave "var a = [1, 2]; a.length * 1.5\n3\n3\nlast". That pins down both the evaluated range and where the result lands. The existing single-line and "last is not defined" cases should still pass.